The IKEv2 VPN helper cannot yet read or describe IPv4 routes or per-interface IP settings through the Windows IP helper API. We need typed access to route protocol and address family so route and interface data can be inspected and logged readably.

The enums file in the IKEv2 helper namespace already holds MIB_IPFORWARD_TYPE values such as MIB_IPROUTE_TYPE_INDIRECT and NL_ROUTER_DISCOVERY_BEHAVIOR. Two interop pieces are missing. One is the protocol that created a route, which MIB_IPFORWARDROW carries as dwForwardProto. The other is the address family that MIB_IPINTERFACE_ROW starts with and that GetIpInterfaceEntry needs alongside InterfaceIndex. Leaving these as raw uint or ushort fields would work for marshalling, but ToString on the route row would print bare numbers, and callers would have to hard-code 2 or 23.

I'll add MIB_IPFORWARD_PROTO as a uint enum and ADDRESS_FAMILY as a ushort enum. The underlying types have to match the native field widths: DWORD for the protocol, and a 16-bit family at the start of the interface row. This keeps the documented sizes of 56 and 168 bytes. Values not listed in the enum will still print as numbers. A test should assert Marshal.SizeOf for both structs and the numeric values of AF_INET and AF_INET6.